The state dump lists every enabled text mesh, including blank or fully transparent ones, which clutters the output with labels nobody can see. The player line also shows magazine bullets for the bow, which are meaningless. The dump should show only visible text and the archer's real arrow count and maximum.

Right now the text loop prints any tk2dTextMesh that is non-null and enabled, whatever its content or alpha. So empty strings, whitespace-only labels and text faded to zero alpha all show up as if on screen. I'll also require text.color.a above zero and a non-null string that still has content after Trim. I'm testing the raw text.text rather than the VisibleText result because that is the cheapest check. Markup that leaves nothing visible may still slip through, and I accept that.

For the weapon, every weapon prints CurBullet/MaxBullet, but the bow probably doesn't use those for ammo. When player.Weapon is a Bow, I'll print the type followed by "arrows", then PlayerData.Archer.ArrowCount/ArrowMaxCount. Other weapons keep the bullet format, and no weapon still prints "none". Whether PlayerData.Archer is always set while a bow is held still needs a look. A test should check that blank and transparent texts are skipped and that the bow line uses the arrow counts.